GameData carries several leftovers that make it harder to read than it should be. The class declaration names `object` as an explicit base for no reason. The singleton check in GetInstance is written as a double negative. The loop counters in GetHorseById and in the random tier-pick routine use an unclear name, `Xi`, where a plain `i` would do. The loop over cavalosG2 that works out push values uses an opaque variable name. Please tidy these so the code reads naturally. Behaviour must stay exactly the same, because other code depends on how these lookups and picks work.

GameData is a serializable singleton. GetInstance creates the instance when `!(Instance != null)` holds, which is just `Instance == null` written backwards. The class declares `: object`, which adds nothing in C#. GetHorseById walks cavalosG3, then cavalosG2, then cavalosG1 using a counter named `Xi`. It assigns `hd.grupo` as 3, 2 or 1 on a match. The random pick routine uses `Xi` twice: once while copying non-player horses from cavalosGrupoTemp into randArray, and again in the loop that runs aSize times. A later loop over cavalosG2 names its element `hDw` and adds `hDw.push` to pushMaxBase. None of these names say anything, and the double negative slows readers down.

There is no defect behind this. It is a readability pass, and the same kind of renaming is going on in GameUtil and EventoData. So I keep it strictly mechanical. I drop `: object` and write the null check directly. I rename `Xi` to `i`. In the push loop I call the element `cavalo`, which fits the Portuguese naming already used in the file. I considered going further. GetHorseById repeats the same loop three times and could become a helper that takes the list and group number. I'm not doing that here. The order of the searches decides which group a duplicated id gets, so a rename-only pass carries less risk.

Renaming to `i` needs care because the file already uses `i` elsewhere; there is a bare `i=0;` around line 389. In GetHorseById `i` is a local declared at the top of the method. In the random pick method each loop declares its own `int i` in the for header, and the two loops are siblings, so the scopes don't overlap. I still need to check that neither method has another `i` in an enclosing scope, since that would be a compile error in C#. The `menorImpulsao` comment next to the push loop stays as it is; I'm only renaming the loop element.

I probably don't need to change anything else in the class. The declaration removes only the redundant base, and the `[Serializable()]` attribute and the `[NonSerialized()]` static Instance stay. Dropping `: object` doesn't change the type's base, so serialization should be unaffected.

A test should lock down behaviour rather than names. GetInstance returns the same instance on repeated calls. GetHorseById finds an id in each tier and sets `grupo` to 3, 2 or 1, preferring G3 when an id exists in several lists. The random pick never returns player-owned horses or duplicates and never shrinks the tier list. The cavalosG2 push loop still computes `pushMaxBase + push` for each horse.